The user profile view model, like several others, is harder to read than it needs to be. Its contact-loading method resolves a service it never uses and works through a two-letter variable. The bridge-URL check reads a bare positional tuple element, so a reader has to look up what "Item1" means. I want this code to say plainly what it does, with no change in behaviour: the same profile fields, the same address and phone formatting, and the same popup when the bridge URL is missing.

Right now LoadContact resolves a StateManagerContainer into a local called state and never reads it. It then fetches the current-term policy and, when ContactInformation is present, copies the first name, last name, email, a composed address and the first formatted phone number into the view model through a variable named ct. Further down, the code checks the result of GetProfileBridgeURL with bridge.Item1. None of this is broken, but each piece makes the reader stop and work out intent: the unused resolve looks as if it matters, ct hides what it holds, and Item1 says nothing about which part of the tuple it is.

I'll delete the unused state local. Before that I need to confirm that resolving through Service<> has no side effect that anything depends on; it is probably a plain lookup. I'll rename ct to contact everywhere it is used. I'll read the URL as bridge.url, which depends on GetProfileBridgeURL returning a tuple with an element named url. I still need to check its signature, and name the element there if it isn't named yet. I could add a local for HomeAddress or rework the address interpolation, but that reaches into formatting. I'm keeping this pass to naming and dead code, so the address expression keeps its exact structure and output. The same kind of tidy-up applies to the claims, settings and policy-cancelled view models.

Nothing about behaviour should shift. A null Policy still leaves the fields as they were, and a null ContactInformation still skips the block. Tests should pin down that LoadContact fills each field exactly as before, including the address with and without a secondary line. They should also check that an empty or missing bridge url still shows the popup.